Two till bugs need fixing and covering with tests. On the payment page, choosing "Select" with no customer breaks when the order has a line added after it was last saved. That line should keep its product's own price and taxes, and the page should stay on Payment. Also, adding a product already in the order leaves the order summary stale instead of showing the new total.

When no customer is chosen, the payment page ends up in ResetPrices. ResetPrices reloads the stored order and finds each item with First by Id. A line added after SaveOrder does not exist there, so First throws. It also calls First on storedOrder without a null check, so an order that was never stored fails as well. I am switching to FirstOrDefault. When nothing matches, the line falls back to its product's own Price and Taxes, as the sale screen sets them. The discount reset is then skipped, because there is no stored discount to restore. I prefer this to skipping unknown lines entirely, which would leave whatever price a previous customer selection put on them. My test saves an order with Cola, adds Water, and runs the Payment workflow with DisplayTotal replaced, probably so it parks on a known step. It then calls SelectCustomer(null) and asserts that the current task is still "Payment" and that the last line reads (1, 10).

OrderViewModel only refreshes on CollectionChanged. Adding the same product again probably raises the quantity on the existing line instead of inserting a new one, so the summary is never refreshed. I will subscribe to each item's PropertyChanged: items present at construction and items arriving in NewItems, and unsubscribe items leaving via OldItems. I will unsubscribe all of them on dispose. The second test checks that Summary is raised and that the total is 4.8.